When the CMap writer emits a table, its declared code space ranges should cover every code the table maps: codes mapped to text, codes mapped to CIDs, and codes mapped to notdef CIDs. At present there is no single place that gathers the codes from all three kinds of mapping and turns them into code space ranges. That can leave mapped codes outside the declared code space, and readers may then ignore or misread them. The cidrange output should stay exactly as it is.

Each per-length table keeps three dictionaries: auh for code-to-text mappings, aui for CID mappings and auj for notdef mappings. Its method c() builds consecutive CID ranges from aui for the begincidrange section. Code space ranges come from a static helper on ry. It takes sorted codes and groups each run that shares the same high bytes (masked with 0xFFFFFF00) into one range, widening End to the largest code. It fills Value with 0, which means nothing for a code space range.

What I need is a table-level answer to the question "which code space ranges does this table need?", and it has to draw on all three dictionaries. I plan to put their keys into a HashSet so that a code present in more than one dictionary counts once. I return null when the set is empty, as the CID-range method already does. Otherwise I sort the codes and pass them to the grouping helper. Sorting has to come before grouping, because the helper only compares each code with the last range it built.

I could keep the helper on ry and go on ignoring Value, but a code space range is just a low and high pair. CMapPair already holds two uints, so I am moving the helper onto it and using code as the low end and unicode as the high end. The doc comment will say this, since the field names read oddly in that role. The grouping logic stays the same. The new table method takes the short name c(), and the existing CID method is renamed to CidRanges() so that it says what it returns. The cidrange writing loop has to call CidRanges(). The return type of c() changes from List<ry> to List<CMapPair>, so every other caller of c() and of the old ry helper needs a look. Those callers are probably in the code space writing path and maybe in other files, and each must be checked to see whether it wanted the CID ranges or the code space ranges.

On edge cases: one-byte codes all share high bytes of zero, so they always form a single range. Unmapped codes between the first and last code of a group end up inside the range, which is fine for a code space. Codes that differ in their high bytes produce separate ranges.

A test should cover a table with only text mappings and check that it now yields a code space range. It should cover codes spread across the text, CID and notdef dictionaries, including duplicates, and check that they merge correctly. It should check that codes with different high bytes give two ranges, and that an empty table yields null. It should also confirm that the begincidrange output is unchanged.